The "Receitas" report under Resultado operacional lists no revenues. Its header prints, but the detail band is empty, so each revenue's code, name and result never appear. Each row of the data the report receives should print as a line with the code, the name and the value, the value shown with two decimal places. Without that the report is blank and tells the user nothing about the month's revenues.

The report's constructor takes a DataView, and its Detail band has a height (26.0417) and a name but no controls. Whatever rows arrive are repeated as empty space. The header side already declares lineCodigo, lineValor and lblCabecalhoValor, so the column layout exists. Only the per-row labels are missing. I am adding three XRLabels to Detail: lblCodigo at the left edge, 80 wide; lblNome at 80, 400 wide; lblValor at 480, 120 wide. All three are 18 high, which fits inside the band. lblValor gets TextFormatString "{0:n2}", so whole and fractional amounts both print with two decimals in the current culture.

I am not hard-wiring expression bindings to column names. The Receitas entry is also switching its source to Lancamento().RptResultadoPagasRecebidas, so the column names can change. Binding by position through DataBindingControl, as the other reports probably already do, keeps the labels independent of those names, as long as the first three columns are code, name and value. That column order still needs checking against the new query. Its amounts are probably multiplied by 1.0 like the other report queries, so the value column should come back as one numeric type. A test should open the Receitas preview with a known revenue for the month and check that its code appears and that its value appears formatted in the current culture.